The trainer only drives the device the way a desktop player would, with the mouse and scroll wheel. So nothing on the phone builds can be exercised from a script. That covers finger presses on the device buttons, two fingers held at once on a pair of buttons, dragging the background to orbit, pinching to zoom, and shaking the device by jolting it. When the platform is Android or iPhone (including when the trainer starts with the `android` argument), existing scripts should drive the game with touches. Scripts should also be able to `pinch` and `tilt`. This lets the touch behaviour be tested the same way as the desktop one.

Right now Trainer resets the input state with the mouse buttons off and Input.touches empty, and never sets Input.acceleration. "press" holds the mouse on DeviceScene.buttonCenters[N] for a number of seconds (default 0.1). "drag" presses on the view icon and moves the mouse by dx and dy over ten frames. No command produces a touch, a second finger or an acceleration reading. That is why the touch paths in the game (fingers on buttons, two-finger pairs acting as the middle buttons, orbit by dragging, pinch zoom, the shake on a jolt) can't be reached.

I'd rather not add a second set of commands for touch devices. Instead I'll decide a touchMode once, when the trainer is built, from Application.platform being Android or IPhonePlayer. Then "press" and "drag" mean the natural touch gesture on those platforms, and the same script text can run on either kind of platform. Desktop runs keep calling Hold and Drag exactly as before. Only "pinch" and "tilt" are new words, since a mouse has no counterpart for them. I'll also start acceleration at (0, 0, -1), which probably reads as the device lying still. That way a shake threshold isn't crossed before any tilt is given.

The awkward part is "press" with two numbers. "press 3 2" has to mean two fingers on buttons 3 and 2, but "press 4 2.5" has to mean one finger held for 2.5 seconds. I'll tell them apart by whether the second word contains a decimal point. So in touch mode, seconds must be written like "3.0", and I'll say so in a comment. After a two-finger press, the hold time is read from the third word, with the same 0.1 default. The frame count is the seconds divided by frameTime, rounded, and never less than one. Then all fingers lift and two frames pass so the release registers.

Unity by default treats the first touch as the mouse. I'll copy that in one helper that sets Input.touches and also sets mouseButton and the pointer to the first finger. That way, code that still reads the mouse on phones sees what a real device would produce. A shared Move helper moves the last finger over ten steps (eleven frames, both ends included), then releases. For a touch-mode drag, one finger starts on the background at (300, 800) rather than on the view icon, because orbiting is done by dragging the scene there. For a pinch, the first finger rests at (860, 900) and the second moves from (1060, 900) to 1060 plus the given amount. A positive amount spreads the fingers apart and a negative one brings them together. "tilt" sets the three acceleration components and steps one frame.

Other pieces have to move with this. Program should switch Application.platform to Android when it is given "android" as the first argument, so the touch path can be tried from the console. The Run test helper needs an optional platform, defaulting to LinuxPlayer, so existing tests keep passing unchanged.

The tests should pin down each gesture's outcome. Fingers should reach the pressure setting editor without the mouse-only hint, change the target pressure, and move between archive, running and standby through pairs and held presses. On an iPhone, a drag of 100, -50 should give camera fov 9.12 and angles (7.5, 15, 0). Pinching should clamp at fov 8 one way and 16.8 the other. A small tilt should leave the shake at zero, and a tilt to 2 should start shaking and log the shaking sound. The shake should be over about three seconds after the jolt.